The editor tests can't exercise macro recording. The test helper that presses a key sends only key-down and key-up to the editor, with a special case that types a space. Ordinary typed characters like letters or Enter never arrive as characters, so recording sees nothing it can list, and playback can't be checked. Key presses in tests should deliver the typed character too, as a real keyboard does.

Right now Press hands the key to Form1's ProcessCmdKey through reflection, and if the form doesn't take it, Press sends WM_KEYDOWN and WM_KEYUP to the Scintilla window. Space is the only exception and goes through Type(" "). A real keyboard makes the message loop produce WM_CHAR between down and up, and that is what inserts text. The macro recording in Form1 probably depends on that character to record "a" or "b" rather than a bare key code, so these tests need the character. Special-casing each key the way Space is handled won't scale. Instead I'll add an optional Typed string: send WM_KEYDOWN, then WM_CHAR with AscW(Typed) if Typed isn't empty, then WM_KEYUP. The Space branch then drops out, and a caller passes " " instead. That also means existing callers of Press(Keys.Space) probably need a look. I'll compute the key code once and reuse it.

Keys with no character, like Home or Ctrl+C, pass nothing and behave as before. Enter should pass vbCr, as a keyboard's WM_CHAR does. Only the first character of Typed is sent. The new macro tests should pin down what gets recorded: typed letters come through as their characters, and Enter and Ctrl+C come through as named keys. Playback should retype the text, and continuing a recording should append to the existing list. Those tests only work once the Form1 menu handlers have Handles clauses, so PerformClick reaches them.